The quick search window has no test that it actually finds anything. Typing part of a security's name and pressing Enter should list the matching securities. For example, "bank" should return only CBA (Commonwealth Bank) and not BHP. A second problem blocks this today: the securities the test fixture seeds into the store do not survive the program's start, so the store is empty when the search runs. The fixture's store should look like one the program itself keeps, so the seeded securities are still there when the tests run.

The fixture creates the BullStore database and inserts two rows into Securities: BHP and CBA. It writes no version record for that table. When the program starts, a table with no row in Table_Versions is treated as stale and rebuilt empty. So any search over Securities would come back with nothing, and a quick-search test would fail for a reason unrelated to the search. I want to fix this in the fixture rather than in the program. A store the program maintains always carries these version rows, so the fixture should seed one for Securities, after making sure Table_Versions exists. The Schema_Version of 2 and Data_Version of 1 I plan to write need checking against what the startup check expects. Otherwise the table could still be rebuilt.

For the test itself, I open the search through the MdiQuickSearchManager command and find the txtSearchTerm box. I set its text to "bank" and raise OnKeyDown with Return through reflection, since that handler is protected. I then read the private _gridData and compare its symbols. Reading the data object avoids depending on how the grid renders its rows. It also assumes the search fills _gridData synchronously on the key press, which I probably need to confirm, because there is no message pumping before the read.

The assertion pins two things. First, matching happens anywhere in the description and ignores case, since "bank" must match "Commonwealth Bank". Second, only CBA comes back, so BHP Group is excluded and the result has exactly one entry.